Pages that show or edit a TimeSpanValue do not render the duration correctly in its documented days.hours:minutes:seconds form (for example 1.02:00:00). The field's display/edit format needs to produce that text, so users see the right value and can round-trip it when editing.

Both TimeSpanValue properties carry a DisplayFormat of "{0:d.HH:mm:ss}". That pattern follows DateTime conventions, but TimeSpan custom format strings work differently. "HH" is not a TimeSpan specifier; hours are "hh". Also, '.' and ':' are not treated as literals in TimeSpan custom formats and must be escaped. As it stands, formatting a TimeSpan with that string probably throws a FormatException or falls back to something wrong. That would break the display or edit template wherever the attribute is applied. The documentation comment on the first property already states the intended shape: 1 day 2 hours is 1.02:00:00.

I'll change both attributes to "{0:d\\.hh\\:mm\\:ss}". In C# source that becomes d\.hh\:mm\:ss, which uses the correct hour specifier and escapes the separators. "d" keeps the day count unpadded, which matches the documented example. The DateTimeValue format next to it is a DateTime pattern and is correct as written, so it stays. Negative durations are not covered by this pattern and probably need a separate look. A test should format TimeSpan(1,2,0,0) through the attribute's string and expect "1.02:00:00". It should also check that a zero-day value renders as "0.00:00:00".